In the achievement UI code, a few local names and parameters are misspelled or too vague to read well. The `SetData` parameter and the loop variable in the form that builds the achievement rows are spelled `acheive`. The SDK manager local in the press handler is just called `component`. Names should be spelled correctly and say what they hold, so the code reads clearly. Nothing the game does should change.

The item's `SetData(AchievementForm parent, DRAcheive acheive)` stores the row in `_AchievementTable`, looks up the runtime achievement by type and subtype, and refreshes the UI. The press handler gets the `NORTETECManager` from `Global.SDKManager` into a local named `component`. It sets `Achievement.type` and `Achievement.level` on it and calls `SendEvent(SDKStatisticsEventType.Achivement)`. I'll rename the parameter to `achievement`, and `component` to `sdkManager`, since it holds the SDK manager. In the form's loop that builds items, the `acheive` local becomes `achievement` too, so the caller and callee match.

I'm leaving alone the misspellings that are real type or member names: `DRAcheive` and `SDKStatisticsEventType.Achivement`. Renaming those would reach into other files, and probably into generated table classes, which goes beyond a local cleanup. All renames are locals and parameters. `SetData` is called by position, and named arguments probably don't exist, but a project-wide search should confirm that. No behavior changes, so a compile plus a quick check that pressing an achievement still sends the analytics event is enough.